Applying a price adjustment to a bar currently shifts every price field. That includes fields holding Int32.MinValue, which marks a price as unset. The adjusted bar then carries a bogus real-looking price in place of the unset marker. Unset prices should stay unset after adjustment.

AddAdjustmentFactory builds a new PlainBar at the same Time. It adds the adjustment to open, high, low and close and copies ticksOrVol and openInt unchanged. The doc comment even admits that an Int32.MinValue price gets shifted too. Int32.MinValue is the sentinel for a missing price, so adding a positive adjustment turns it into a huge negative number that no longer matches the sentinel. A negative adjustment is worse: it overflows, or throws in a checked context. Anything downstream that tests for Int32.MinValue would then treat the garbage as real data.

The fix is to check each of the four price fields on its own and keep Int32.MinValue when it is present. A single whole-bar check would be wrong, because a bar can have only some fields unset. The doc comment needs updating too. The other PlainBar-style class has the same AddAdjustmentFactory body and needs the identical guard. A test should adjust a bar with one unset field and one set field by both a positive and a negative amount. It should assert that the unset field is still Int32.MinValue, that the set field is shifted, and that volume and open interest are copied as before.